The type helpers still lean on legacy alias names for scheduler and editing kinds, such as GENERAL, States and MultiValue. These are being retired from the enums. The defaults and mappings should use the canonical member names so the code keeps compiling and stays consistent with the editors.

GetSchedulerType starts from eSchedulerType.GENERAL and only overrides it when the numeric ID is defined. The editing-type mapping returns eEditingType.States for enum types and eEditingType.MultiValue for struct types. The scheduler enum is losing its alias members (GENERAL, ND, None, SNVT and the Week/OnOff/Event ones), so GENERAL has to become NoScheduler. Since GENERAL was an alias of NoScheduler, the fallback value stays 0x00. I use the canonical member directly rather than adding a new alias. The editor dispatch now switches on eEditingType.Enum and eEditingType.GenericStruct, so enum and struct types need to map to exactly those names. Otherwise FrmEnum and the struct editor would probably never be reached.

The TypeInfo constructor default needs the same rename to NoScheduler. Any remaining uses of the dropped aliases elsewhere still need a look. A test should check that an undefined numeric ID yields NoScheduler and that a defined one round-trips. It should also check that IEnumType maps to Enum and IStructType maps to GenericStruct.